When the player switches to first-person-only view, the first-person camera is the one that ends up off while the third-person camera stays on, so the view is backwards. A match should open in third person, and the first-person toggle should actually show the first-person camera with the tank canvas. Starting the whole game should also still play level one through to its stage clear.

The play scene gives the tank a FirstPersonCamera (tagged "firepoint") and a ThirdPersonCamera ("Thirdpersonfirepoint"), each with an enabled Camera, so both render at the start. toggle_camera then probably flips each camera's enabled flag rather than setting it outright. That explains the existing test: after pressing the toggle, firstpersononly is set, yet the firepoint camera is disabled and the third-person camera is enabled. The test has been asserting the inverted result. I could rewrite the toggle to set explicit states, but the simpler and more accurate fix is the starting state. If the first-person camera starts disabled, third person is the opening view, and the toggle's swap lands where it should. I'll add a short comment saying so.

The toggle test then flips: the firepoint camera is enabled and panel.canvas_tank is active, while the third-person camera is disabled. I also want an end-to-end test that calls Program.Main and checks that UIController.enemyKilled, GameRecord.Totalenemy and GameRecord.Openedlevel are all 2. That shows level one is cleared and the next level unlocks with the new camera setup. Other tests that rely on the initial camera state still need a look.